The command dispatcher in Commands.Run splits each script line into tokens and keeps them in a one-letter variable named `a`. The `Rest` helper also takes its token array as `a`. Every case in the switch indexes into `a`, so it is hard to tell at a glance what `a[1]` or `a[3]` refers to when reading or adding commands. I want the token array to have a descriptive name in both places, so the dispatcher reads clearly. Behaviour must stay exactly the same: same commands, same parsing, same error and "unknown command" output.

Run trims the incoming line and splits it on whitespace, dropping empty entries. It returns an empty string for blank lines or lines whose first token starts with "#". It then switches on the first token to dispatch tap, touch, touchobj, drag, swipe, key, wait and show. Anything else produces "unknown command: " followed by the token and a newline. Throughout this code the token array is called `a`. `Rest` also names its parameter `a` and joins the tokens from a given index with single spaces. Nothing is functionally wrong. The problem is readability: `a[1]`, `a[2]`, `a[4]` carry no hint that they are the words of a command line.

I plan a pure rename to `words`, in Run and in Rest's parameter. The short name is what hurts, so an intermediate parsed-command type or named argument locals per case would go further than this needs. That would also risk changing behaviour, for example in how drag splits on " to " or how show checks whether it has an argument. A rename keeps every index, bound and call identical. That includes the `words.Length > 1` test for show and the `Rest(words, 1)` calls that rebuild the object path. Renaming Rest's parameter too keeps the vocabulary consistent. Because it is a parameter name, callers are unaffected, unless some call site uses named arguments. That is probably not the case, but a quick search is worth doing.

No other method in this file needs to change. `F`, `Find`, `Tap`, `Touch`, `Drag`, `Swipe`, `Show` and the catch for `CommandError` take values, not the array itself. The local `p` in the drag case is scoped inside its own block and does not clash. I need to make sure no other local in Run already uses the name `words`.

Since behaviour should not move, existing tests for command parsing should pass unchanged. The cases worth pinning down are a blank line and a "#" comment returning "", a tap with a multi-word object path being rejoined correctly, and drag splitting at " to ". An unrecognised command should still echo its first token in the error text.